Clicking the login button sends two login requests, because the click fires both the button's handler and the form's submit. A single click should send exactly one request. That keeps the server from doing duplicate work and keeps the messages and control state on the login page consistent.

Right now HandleLogin checks that the username and password are filled in. It then sets DisabledButton to "disabled", sets IsDisabled, shows the "please wait" message and awaits the request. After the request it clears those again. A click on the submit button invokes HandleLogin twice, once from onclick and once from the form submit. Disabling the button in the markup does not stop the second call, because both calls are queued by the same click before any re-render. I want a guard in the method itself. An IsLoading flag is checked first and returns early when set. It is set alongside IsDisabled and cleared when the result comes back.

I could reuse IsDisabled instead, but it describes UI state. A separate flag makes the intent clear. IsLoading has to be declared, probably in the component's code or markup, so that still needs a look. The empty-field path returns before the flag is set, so a flag stuck at true there is not a risk. If the request throws, though, the flag would stay set and block later attempts, so I should check whether the call can throw. A test should fire both handlers for one click and assert that exactly one request goes out. It should also confirm that a later login still works once the first completes.